The code that finds and launches Windows Media Player to play the BRIVERIA product demo movie is hard to read. It keeps the found player's path in a variable called str2. It also copies every folder name into a second variable, str1, and copies each file path as well, which serves no purpose. Anyone reading the launch logic has to work out what these temporaries mean. I want this search-and-launch code to read clearly, with one well-named holder for the player path. The behaviour must stay exactly as it is now: which executable is chosen, the arguments, and when the message box appears.

Right now the method lists the folders under ProgramFiles that match "Windows Media Player*". For each one it copies the folder name into str1 with string.Copy, then searches that copy for "wmplayer*.exe". Each match is copied into str2 with string.Copy, so the last match in the last folder searched wins. After the search, File.Exists(str2) gates the launch. Inside that check, whichever of the two EndsWith branches on ProgramFiles matches sets start.FileName to str2 and starts the movie fullscreen. The string.Copy calls add nothing, because strings are immutable and the loop variables can be used directly. str1 only exists to pass the folder to GetFiles.

I'll drop str1 and pass subDirectory straight to Directory.GetFiles. I'll rename str2 to playerPath and assign file directly instead of copying it. I'm deliberately leaving the loop alone, including its "last match wins" overwrite. Breaking on the first match or picking a specific file would look tidier, but it would change which exe gets launched. This is meant as a pure readability change. The comment that explains how the empty path leads to the message box names the variable, so its wording has to change along with the rename. Every other reference also has to be updated: the File.Exists check and both start.FileName assignments.

playerPath still starts as an empty string, so File.Exists("") returns false when nothing matches, just as it did before. Folders that can't be read are still skipped by the inner catch. A test, or a careful manual check, should confirm three things stay the same: the chosen executable when several wmplayer*.exe files exist, the exact Arguments string with the quoted movie path and " /fullscreen", and the no-match path still reaching the same fallback.